Some IFC entity classes still use short names such as CartesianTransformationOperator3D and MappedItemEntity instead of their schema names. Mapped-item geometry code, including the shading-device type's instance placement, should use the Ifc-prefixed classes so names match the IFC schema everywhere.

Right now ShadingDeviceTypeMapping.genMappedItemElement builds a transform with CartesianTransformationOperator3D from anr, the plane and genData. It then wraps the first entry of RepresentationMaps in a MappedItemEntity and passes that to a new DALSALIO.IFC.IfcShadingDevice. The related type classes are being renamed to the schema names, for example IfcDiscreteAccessoryType and IfcBuildingElementPartType, and their placement code now builds IfcCartesianTransformationOperator3D and IfcMappedItem. So the old short names are on their way out, and this method has to follow or it probably stops compiling.

Every other IFC type in this method is written out in full with DALSALIO.IFC, so I will use the fully qualified names for these two types as well rather than add a using directive. The constructor arguments stay exactly the same, and so does the RepresentationMaps[0] access, which still assumes at least one representation map. A test should check that a shading device placed from this type still carries a mapped item that points at that first map, with the transform built from the plane. Other callers of the old class names still need a look.